Raw printing to a receipt printer fails silently. When the printer cannot be opened, a document or page cannot be started, or the bytes cannot be written, no error reaches the caller: the print call simply returns as if it worked, and the user is left with no receipt and no message. Any failure in these printer calls should surface as an exception carrying the real Windows error, so the program can report it and tests can detect it instead of wrongly assuming success.

In RawPrint, each failure path reads Marshal.GetLastWin32Error and passes the value to Marshal.ThrowExceptionForHR. That mixes two kinds of code. GetLastWin32Error returns a plain Win32 error number, which is zero or positive, while ThrowExceptionForHR only throws for a failure HRESULT, which has the high bit set. So every one of these calls probably does nothing. When the printer handle cannot be opened, StartDocPrinter or StartPagePrinter fails, or WritePrinter returns False, the cleanup runs but execution continues as if nothing went wrong.

The fix is to keep the existing structure and convert the error at the point where it is read, using Marshal.GetHRForLastWin32Error. This gives an HRESULT in the Win32 facility that ThrowExceptionForHR turns into a proper exception. I keep the existing ordering, where the error is captured before EndDocPrinter and ClosePrinter run, because those calls can overwrite the last error. I also keep that cleanup, so a failed StartPagePrinter still ends the document and closes the handle before throwing. The other option is to throw a Win32Exception built from the raw code. That would work too, but it means replacing the call pattern in every branch, while the conversion is a one-call change at each site.

The P/Invoke declarations still need a look to confirm they set SetLastError, or the captured value is stale. The AllocCoTaskMem check is probably unreachable, because that method throws on failure itself, but converting it keeps every site consistent. A test should print to a printer name that does not exist and assert that an exception is raised rather than the call returning normally.